Several calculation scripts for the TP1029_61_MD_WS1 worksheet write their results to the wrong place. Some assign into a different form's fields (TP1029_MD_WS1's ls2, hs2, ms2 and the later-row equivalents), and others write to field names missing the "sp" prefix (J111, J121). As a result, the sp-prefixed fields on TP1029_61_MD_WS1 that these scripts exist to fill are never populated. Values that carry forward from row to row stop partway. Unrelated fields on another form may also be overwritten. Each script should fill its own field on its own form.

Each of these script methods is named after the field it computes, for example TP1029_61_MD_WS1_spls2_Script or TP1029_61_MD_WS1_spJ121_Script. Each reads the previous row's value from TP1029_61_MD_WS1 and calls Context.Assign with the current multiple. The reads are correct. They all use the TP1029_61_MD_WS1 form and sp-prefixed names like spls1, sphs2, spms3 and spJ111. The assignments are wrong, and they fail in two ways. The boolean carry-forward scripts for rows 2, 3 and 4 (spls, sphs, spms) assign to form "TP1029_MD_WS1" with bare names like "ls2", "hs3" and "ms4". The decimal scripts spJ111 and spJ121 assign to the right form but use "J111" and "J121" without the prefix.

The cause looks like copy-and-adapt from a sibling worksheet's scripts. The reads were updated to the 61 variant and the writes were not. The chain depends on each step's output feeding the next. spls3 reads spls2 and spls4 reads spls3, and spJ121 reads spJ111. So one bad write leaves every later field in the chain without a value. Unless something else fills them, they probably stay at whatever default GetValueBool or GetValue returns. Meanwhile the writes into TP1029_MD_WS1 ls2/hs2/ms2 and friends may clobber values on that form, which has its own scripts for them.

The fix is to make each Assign target exactly match the method name: form "TP1029_61_MD_WS1" and the field after the form prefix in the method name. That gives spls2, sphs2, spms2, spls3, sphs3, spms3, spls4, sphs4, spms4, spJ111 and spJ121. I am considering whether to introduce a helper that derives the target from the method name, or a shared constant for the form name, to stop this class of slip. But the surrounding file uses literal strings throughout, and a different pattern for just these methods would be inconsistent. I'll keep the literal style and only correct the strings.

I should check the neighbouring scripts in the same chain that are not in my edit set. That includes the spns series, spJ101, spJ141 and beyond, plus the spps scripts. Any of them may carry the same wrong-form or missing-prefix target. I'll also search the rest of the project for other TP1029_61 scripts that assign into TP1029_MD_WS1. I also need to confirm that the field definitions for TP1029_61_MD_WS1 actually declare spJ111, spJ121 and the sp boolean fields under those names. If the schema used the unprefixed names, the fix would point at nonexistent fields. The read side already uses the sp names, which strongly suggests they exist.

There is also a question of whether anything currently relies on the misdirected values. Something might read TP1029_MD_WS1 ls2 expecting the 61 worksheet's data, or read J111 on the 61 form. That is probably unintended, but a search for those reads is worth doing so the fix doesn't silently break a consumer that grew around the bug.

Tests should set spls1, sphs1 and spms1 true on TP1029_61_MD_WS1 for a given multiple. They should then assert that spls2 through spls4, sphs2 through sphs4 and spms2 through spms4 all come out true on the same form and multiple. They should also check that TP1029_MD_WS1's ls/hs/ms fields are untouched. A decimal case should set spJ101 and confirm it reaches spJ111 and then spJ121 on the 61 form. A second multiple with different inputs would pin down that CurrentMultiple is respected and values don't leak across instances.